There is no test that covers a partial return of a sale made on store credit (crediário). If a customer buys two shirts at 50 each, pays with a single 100 installment, and then returns one shirt, the return must put the 50 refund out of the cash register as a movement tied to the return invoice. It also must leave the other shirt available for a later return. Nothing checks that today, so a regression in this path would go unnoticed. Please add coverage that fixes this behaviour in place.

The neighbouring tests already drive returns through NotaFiscalDevolucaoAppService.IncluirDevolucao against a fake ERP (ApiErpLocal). One of them checks that a refund appears as a MovimentoCaixa with mvx_tipomovimento 2 for the return invoice ntf_id 700, with value 15.82. None of them combines a crediário sale with a return that is only part of the sale. That case matters because the refund is smaller than the open installment. How the refund behaves there is exactly what I want to fix in place. I am only adding a test. I am not touching the service, so the test describes behaviour I expect the current code to have.

To build the scenario I open the cash register with 100. I insert a Cliente (pes_id 88, cli_id 77) and a FormaPagamento of type 5 named CREDIARIO. Then I sell one item line with quantity 2 at 50 through DocumentoFiscalNfce. The payment JSON carries one installment of 100 due 30 days from today. I pass it both to AplicarFormaPagamento and to FinalizaVenda together with the client id, and I read idNotaFiscal from the result. I reuse the existing ItemDevolvido helper on the stored NotaFiscalItem and set qtdeOriginal to 2, so the return takes one of the two units. I also give every ContaPagarReceber row cpr_id 900. This probably stands for the id the ERP would have assigned to the receivable, because the return path likely needs it to find the installment. I should confirm that against the service before relying on it.

The return goes through DadosDevolucao. It carries the sale's ntf_chavenfe, person 88 and value 50. The fake API answers with ntf_id 700 and a fixed access key. I assert a non-null result first. Then I assert that the type-2 cash movement for ntf_id 700 is 50. I use the null-conditional so that a missing movement fails the assertion cleanly and does not throw. This pins down that a refund below the installment value leaves the cash register in full and is not dropped or netted against the debt.

The second half checks what remains. ListarNotaFiscalDevolucao looks sales up by ntf_id, so I first set the sale's ntf_id to 600 by its local Id. Then I parse ItensNf, expect exactly one line with Single(), and require qtdeRestante to be 1. This guards against a partial return being treated as a full one, or against the remaining quantity being computed from the value and not the units.

Some edge cases sit nearby: returning both units, or a refund equal to the installment. I leave those out of this test so it keeps one clear scenario. The fake ERP answer and the direct SQL updates keep the test independent of network or ERP state. The fixed ids (700, 600, 900) match the conventions the neighbouring tests already use.